The grabber-thread factory no longer builds against the current FVIL API. It constructs the DirectShow grabber with an image type the library no longer offers. It also resolves `Function.CreateInstance` without qualification, which no longer binds to the video device factory. Device and grabber creation should compile again and keep behaving as before, both with and without the simulator option.

In this file the DirectShow branch creates a `CFviGrabber` with `ImageType=ImageType.ARGB32` and wraps it in a `GrabberThreadDS`. The other branches, and the second factory further down, call `Function.CreateInstance(strParam)` to get a `CFviVideo`. They do this directly when `info.SimulatorOption` is `Disable`, and inside a try/catch otherwise. The library has renamed its image types; elsewhere `I1`/`U8`/`I16`/`U16`/`U32` become `BIN`/`UC8`/`S16`/`US16`/`UI32`. Video error codes and status constants now sit under `FVIL.Video`. So `ARGB32` probably no longer exists, and the nearest 32-bit colour member is `RGB32`. A bare `Function` probably either fails to resolve or resolves to a different `Function` class. Qualifying it as `Video.Function` from within `FVIL.Imaging` pins it to the video factory, and I prefer that to a using alias, which could clash with other `Function` types.

All four `CreateInstance` call sites have to change together, including both fallback paths. Otherwise every build still breaks. The catch blocks and buffer count stay as they are. I still need to check whether `RGB32` carries an alpha channel; downstream code that reads alpha from grabbed frames would notice if it doesn't. A test should create a DirectShow grabber and check its image type. It should also open a device with the simulator both disabled and enabled, and confirm that a real device is used when one is present and that the simulator path is taken when none is.